The mission tests start from a save that holds only the jump mission, although the game always shows three missions. They end the run by steering off the track and then tapping through the result. That is not how a real save looks, and it leaves the shop-mission test depending on whichever mission happens to come in next. I want the shared setup to hold three active missions, only one of which the run can advance. The run should end in a predictable way without the reaper's first-time popup stopping it. The shop test should pick its shop mission explicitly.

Right now SignedInWithAJumpToGo signs in, sets one active mission (the tutorial jump mission, one jump short) and sets XP, level and soft cash. RunToTheResult plays the level, makes the last jump, holds Horizontal at -1 for 1500 frames to leave the track, and taps the screen twice to get past the result. With a single mission, the screens these tests capture show a mission list the game never really has. The shop test also relies on the shop mission being whatever replaces the finished jump mission, which is fragile.

I'll set three active missions. Slot 0 stays the jump mission. Slot 1 gets 133 (20 double jumps) and slot 2 defaults to 135 (10 stomps). I picked both because braking doesn't advance them, so only the jump mission can change during the run. The third slot becomes a parameter so the shop test can pass 200, the buy-an-upgrade mission, and assert on a tag it chose itself. I'll keep the default on the existing level parameter so other callers don't change.

To end the run I'll hold Z to brake for 3600 frames instead of steering away, long enough that the reaper takes every life and the resurrect offer's timer runs out on its own. Then I wait 60 frames so the result's counters have time to run before the screen capture. That replaces the two blind taps, which probably hit different points depending on timing. The reaper shows a one-time warning that would otherwise pause the run, so I set the GrimmyShowAtLeastOnce player pref to 1 and save it before the host runs. I should check that this pref is read from the same data folder the host process uses.

Tests that follow RunToTheResult with their own taps, like the shop test's five taps and then OK, need a check that they still line up with the new ending. The tests should pin down three things: the final screen shows all three missions, only the jump mission has completed, and the shop mission's tag opens its popup, with Yes leading to the shop.